Creating, moving/renaming and deleting folders on Dropbox fails or behaves inconsistently when callers pass paths in a format the Dropbox API does not accept, for example paths without the expected normalization or with a trailing slash. Folder operations should accept the same path forms that the file operations already handle, so that callers can pass paths consistently without having to know Dropbox's folder-path rules.

Right now the folder-related methods hand their arguments straight to Dropbox. The create-folder method puts `_newPath` into `AODXDropboxCreateFolderArgs` as-is, the move method puts `_oldPath` and `_newPath` into `AODXDropboxCopyArgs` unchanged, and `DeleteDirectory` passes `_path` directly to `intDeleteFile`. Dropbox probably rejects folder paths that end in a slash or are not in its canonical form, and callers naturally write directory paths with a trailing separator. The class already has a `stdPath` helper. I assume the other operations use it to normalize paths, so the folder operations are the outliers.

The fix is to run each folder path through `stdPath` and then strip any trailing '/' with `TrimEnd('/')`. I keep the trim at these call sites and leave `stdPath` alone, because changing `stdPath` might break other callers that expect a trailing slash to stay. I still need to check what `stdPath` returns for an empty path or a root path. Trimming "/" gives an empty string, which Dropbox treats as root, and that is probably not valid for create or move anyway. Tests should cover creating "folder/" and "folder", renaming with trailing slashes on both paths, deleting a directory given with a trailing slash, and backslash-style input if `stdPath` converts it. Each case should check that the path sent to Dropbox has no trailing slash.